Two command-line problems need fixing. Pressing Esc while typing in the command line does nothing, so an active tool such as MOVE, the selection set and the grips all stay in place. Users have to click into the drawing before Esc works. Also, OPEN of a missing file or SAVE into a folder that does not exist currently escapes as an unhandled exception. Instead, these commands should report the error text in the status line and leave the current drawing untouched. Grips should also follow entities after a move and after an undo.

Today the command line's KeyDown handler only reacts to Enter. Esc handling sits inside the drawing control's ProcessCmdKey, which clears Tool, Selections and Pinchs and TakenPinch and then repaints. That only fires when the drawing has focus. I am pulling that body out into a public Doc.Escape() so ProcessCmdKey and the command line share it, and the KeyDown handler calls it on Keys.Escape before the Enter check. Esc is not Enter, so the handler still returns early afterwards and nothing else changes for Esc.

For errors, the dispatch switch in Run has no protection. If Doc.Open or Doc.Save throws, the exception leaves Run and DPaint is skipped. I am wrapping the whole switch in a try/catch that puts ex.Message into Doc.CoomString and still calls DPaint. I am catching broadly rather than only IO exceptions, because LISP and the tools can fail in other ways and the message line is the right place for all of them. Open also needs to check for a missing file before it clears the entities, so the drawing survives. I will throw a FileNotFoundException whose message contains the path.

Separately, grips go stale after a move or an undo, so I am adding a ResetPinch helper and calling it from the record and undo paths. Tests should send Esc through the command line's OnKeyDown and assert that Tool, Selections and Pinchs are empty. They should run OPEN on a missing .cym and .dxf, and SAVE into a missing folder, then assert that the entities are unchanged and that CoomString names the path. They should also check grip points after a move and after an undo.